The shared-state part of Program marks its sections with bracketed tags such as [dongle], [connect], [session], [algo], [actuation], [calibration], [textures], [thimble] and [logs]. Its class summary says the members are ones "that the later issues fill (their bodies name the issue)". That reads like a leftover work plan rather than documentation. Someone opening the file cannot tell what each section holds without reading its members. The section headers and the class summary should describe what the code does, in plain words. The test summary that refers to "the [connect] jobs" should match.

Today the file's class summary describes Program's shared state and "the members that the later issues fill (their bodies name the issue)". Each group of members sits under a terse bracketed tag. These tags are short handles for planned pieces of work, not descriptions. [algo] is really the last algorithm output per hand sent to the client. [session] covers emptying the output queues, the client parameters and rawSensorOnMaskActive. [logs] also holds the GUI's debug switches. A reader has to scan each block to learn what it holds.

I'll replace each tag with a short line comment that names the section's contents. Dongle port: reopening, probing and resetting it. Device connection and status. Session start: buffers, client parameters, sensor-on-mask. Tracking sent to the client. Actuation of the hands' points. IMU calibration. Textures: tactile library file, single texture, texture memory. Thimble configuration. Debug switches and the log. The class summary will list the same areas and drop the wording about later issues. I could have turned these into #region blocks, but that changes how editors fold the file and adds end markers. Plain comments keep the edit to text only. I'm keeping the existing order and grouping of members, so nothing moves.

The wording has to stay accurate to what each block contains. I'm basing each header on the member summaries that follow it, for example the actuation force in fx, fy, fz and the ICO offsets by device id. I'm not claiming anything about the bodies beyond that. Member signatures and bodies stay untouched, so behaviour cannot change.

Other places probably use the old tags too. The ConnectJobsTests summary says "The [connect] jobs", and I'll reword it to "The connection jobs". Other test classes or Program parts may carry similar bracketed names, and they still need a look so the vocabulary stays consistent. No test can pin down comment text. It is enough that the build and the existing tests pass unchanged, which confirms the edit is documentation only.